The arrear salary sheet only shows the employee code, basic and DA fixed columns when process-wide static company flags on the main window are set. Its tests must switch those flags on before each run and back off afterwards, so state leaks between tests and the screen depends on hidden globals. The sheet should work without anyone setting those statics.

Today the ArrearSalarySheetTests constructor sets SoftHR_MDIParent.SA_Company_empinfo_empcode, SA_Company_empinfo_basicsalary and SA_Company_empinfo_dafixed to 1 so the grid shows the code, basic and DA fixed columns the tests move to. The class implements IDisposable only to reset them to 0. Other fixtures reading those fields can see whatever value a previous test left. The cause is that the sheet takes its column visibility from mutable statics on the main form, not from data the test database already holds. Rather than add more setup and teardown, I want the screen's behaviour to come from the database or from the sheet itself, so that TestDataBase.New() plus the inserted department, designation and two employees (101 active, 102 not) are the whole setup.

Once the form no longer depends on those statics, I drop both the assignment and the Dispose method, which leaves a plain class and a shorter summary comment. Exactly how the grid decides which columns to show after this still needs a look. Every other test that touches these flags also needs a look. The existing facts should still pin down that the arrear sheet can reach the code, basic and DA fixed columns for employee 101 with no global flag set.